The kitchen screen's call counters don't work. When the dishes grid loads, it should show today's call count for orders with falsi below 30. It should also show the 30-day figure: that total divided by 30. Neither value shows up. The queries behind them fail on the database every time, in both the falsi-filtered and the unfiltered forms. Staff use these numbers to see how busy the day is against the month. They should appear correctly, with rows older than 30 days left out and rows with falsi of 30 or more excluded.

This method fills the call statistics with four queries against llamar_comenta. Two of them filter on today's date. Two filter on the window from Date.Now.AddDays(-30) to today. In each pair, one query sums ContadorLlamadas where falsi<30 and the other reads ContadorLlamadas with no falsi filter. All four use the same expression to turn the text column Fecha_grabacion into a date. It takes SUBSTRING pieces 4–5, 1–2 and 7–8 and rebuilds the value as month/day/20yy plus the time starting at position 10. It wraps that in CONVERT(Date, ...) and compares the result with CONVERT(Date, '...') of Date.Now formatted with formatoFecha.

The cause is a simple parenthesis imbalance. After the last SUBSTRING(Fecha_grabacion, 10, 8), the expression has three more closing parentheses. Only two are needed: one for the inner grouping and one for CONVERT. That leaves one stray ")" in every place the expression is used. That is once in each of the two "today" queries and twice in each of the two 30-day queries, for six places in total. Each statement is therefore invalid SQL. The server rejects it before any row is read, so mediaApertura, totalApertura and the 30-day values never get their data. What ConsultaBD does with a rejected statement still needs a look. Whether it throws or hands back a reader that can't be read, the grid ends up without these numbers.

The fix is to drop the extra parenthesis in all six places and change nothing else. The comparisons stay exactly as they are: = for today, >= the date 30 days back and <= today for the window. The falsi<30 filter, the IIf/IsDBNull fallback to 0, and the fixed division by 30 also stay as they are. I could pull the repeated date expression into one shared string or function, or move the date literals into parameters, since the copies make this kind of slip easy. But that changes more SQL than the fault calls for, so I will leave it for a separate cleanup. For now I only balance the expression in place and keep the rest of the text the same.

A few edge cases matter. The conversion only works if Fecha_grabacion is stored as dd/MM/yy HH:mm:ss. The rebuilt month/day string also depends on how the server reads dates, and so does the formatoFecha literal it is compared with. I'm not changing any of that, but a test has to store dates in that shape. A day with no qualifying rows gives a NULL sum, and the existing IsDBNull check already turns that into 0. Rows with falsi of 30 or more must not count toward the summed figures.

I don't expect other code to need changes for this. Still, I should check the same file and the rest of the project for other copies of this date expression, in case the same extra parenthesis was pasted there too.

A test should create the form against a test database and insert rows in the dd/MM/yy HH:mm:ss format. It needs two rows dated today, one with falsi below 30 and one with falsi of 30 or more. It also needs one row from a few days ago with a low falsi and one from more than 30 days ago. Then it calls CargarGridPlatos and checks the first row of gridPlatos. colApertura should equal only today's low-falsi count. colCierre should equal the formatted sum of the in-window low-falsi rows divided by 30. That pins down today's filter, the falsi cut-off, and the 30-day lower bound all at once.